Several call sites in this module (and others in the library) hand plain object references to routines that take a Usual: AAdd, Empty, the drawer's Add, the container's bind, and the Array constructor. Without an explicit conversion these calls probably do not compile cleanly, so the library does not build. I want every such call to state the conversion explicitly so the project builds again. Runtime behaviour must not change: the rule dialog, the result lookup and the checker item lists should work exactly as they do now.

The code here builds the IFC rule dialog, runs the selected module, reads back check results and files checker items into lists. Throughout, it passes typed class instances straight into parameters of the dynamic Usual type. Examples include oFixedText, oElementLogical and oElementTextString going into oDrawer.Add, oElementContainer going into AAdd on aContainers, the module and the selected CheckResult going into Empty, and each CheckerItem going into AAdd on items, aparameters, aOptions or aScope. The code relies on the compiler finding and applying the object-to-Usual conversion on its own at every one of these places.

The likely problem is that the conversion is defined from object. C# does not apply a user-defined conversion from a base type like that implicitly, so these arguments have no valid conversion to Usual. Strings such as cName and oItem.Settings, and the new __Symbol values, already convert or are already the right type, which probably explains why only the class-typed arguments are affected. The same pattern appears in the export dialog, the binding helper and the IFC property checker, so this is a library-wide clean-up and not a one-off.

The fix I want is to call __Usual.op_Implicit explicitly at each site. I considered two alternatives. Changing the callee signatures to take object would spread into the runtime and the drawer classes. Casting through the Usual type some other way would be less clear. The explicit operator call produces the same Usual value that the implicit conversion would have produced, so it keeps behaviour the same and makes the intent visible. I also considered typing the locals as Usual from the start. I reject that because it would lose the typed member access the code relies on, such as oElementLogical, oResult.oObject, oItem.V and oShowInfo.OwnerAlignment.

The Empty checks are the edge cases I care about most. GetSelectedDBRecord may return nothing, and oModule may be unset, and the guards must still treat a null reference as empty once it is wrapped. The explicit conversion of a null object should yield the same empty Usual as before, but that is worth confirming. The same applies to the (object)null slot in the binding rows elsewhere, where the save code treats that slot as "no checkbox". In the Array passed to oDrawer.Add, the three severity checkboxes must stay in the same order after wrapping.

Beyond this module, every other file that passes a class instance where a Usual is expected needs the same treatment. That includes the export-to-Office dialog, the GUI element binding helpers in both namespaces, and the IFC checker that builds result arrays and tests xVal with Empty and AsString. I should sweep the whole project, not only the files I already know about, because any missed site probably blocks the build in the same way.

For tests, I would pin down the following behaviour. AddItem appends every item to items, and appends it to exactly one of aparameters, aOptions or aScope when V is "Parameters", "Options" or "Scope"; any other V leaves only items updated. The result-reading routine returns one CheckResult per row with ObjectGUID, Object and Severity filled in. Execute skips its work when oModule is empty. The property lookup does nothing when no record is selected. A light check that the dialog adds one checkbox per option and one text element per parameter, with the bindings to OPTION and DEFAULT intact, would confirm the drawer calls still behave the same.